The character screen picks which character to show only once, at startup. If a character is unlocked later, for example after the tutorial reward, the screen stays on the old character. The user then sees the "new character" label without that character's art. The screen should turn to the suggested character (a new one if there is one, else the selected one) whenever the characters change.

Right now CharacterViewManager sets CurrentlyViewedCharacterId from characterManager.DeterminedCharacterToView() at the end of AwakeEx, after waiting for its services, and never asks again. Any unlock, selection or "seen" mark after startup leaves the view stale. That is why the screen can flag a new character while still drawing the previous one. I will move the decision into an OnServiceChanged override. It calls the base first, asks for the suggestion, and updates the view only when HasChanged(characterManager) holds and the suggestion differs from what is shown. It calls SetChanged only in that case, so other services changing do not move the view and no needless change notices go out.

A swap selects a character, and that selection fires the character manager's change. The swap then sets its own view right after, so its choice should win. I will note that in the doc comments and probably confirm the ordering in the swap path. I assume OnServiceChanged also runs once the services are first resolved, which would cover the initial value; that still needs a look. The test should assert that RockyArt(Clone) shows right after the tutorial unlock, before any swap.